The private static field in IABBindingFactory that caches the billing binding is misspelled as "iabBingding". The typo makes the factory harder to read and search, and it leaks into tests that reach the field by name through reflection. The field should be spelled correctly everywhere, with billing behaviour left exactly as it is.

IABBindingFactory keeps the chosen binding in a private static field named iabBingding. The BindingClass getter builds it lazily through InitIABBinding the first time the field is null, and returns the cached instance after that. InitIABBinding switches on VersionControl.iapMarket. Hami gets HamiappsBinding, Amazon gets AmazonIAP, the MM, EGames, MMCT and CU markets share MMBinding, and GooglePlay, Samsung and every other market fall back to GoogleIAB. The only fault is the field's spelling, so I am renaming it to iabBinding at every use and changing nothing else. Each market keeps its binding, and the getter still caches on first access.

The risk with a rename like this is reflection. BillingTests resets the cache through GetField with the name as a string literal, in NonPublic and Static scope. If that string is not updated, GetField returns null and every test in it fails with a null reference, so it has to change with the field. I still need to search the project for any other string-based lookups of the old name. The existing buildFor helper already covers the behaviour: after resetting the field, each market should still resolve to its expected binding type.